The invoice form has no working print: there is nothing that takes the invoice number on screen and shows it as a report, unlike the voucher screens, which can print. Users need to print the invoice they are looking at in the report viewer, with the language matching their interface setting. The form also has to build cleanly. Right now its grid autocomplete wiring and its using directives do not line up with the rest of the form, so those need to be put right too.

At the moment the invoice form can fill the grid's edit controls with autocomplete suggestions, but there is no print handler. Other screens already follow one pattern for printing. The voucher form, for example, creates a PrintCrystalReports, asks it for a report, passes that to FrmReportView and calls ShowDialog. It picks the report language with GlobalVaribal.ILangInterFace == 0 ? 1 : 0. I follow that same pattern here rather than writing a separate viewer path. The report comes from Sp_Invoice, which takes the language flag and txtInvoiceNo.Text. This file has no using directive for ReportDataAccess, so I fully qualify PrintCrystalReports instead of adding another import.

Errors go through JDWORDS.Log_Error with the form name, the handler name and GlobalVaribal.SUserName, the same as in the voucher screen. A bad or empty invoice number, or a report failure, is therefore logged and does not crash the form. The invoice number goes in as text, so there is no conversion step that could throw, unlike the voucher form's Convert.ToInt32 calls. Whether Sp_Invoice copes with an empty string still needs a look.

The autocomplete sources in the EditingControlShowing code refer to DataService, DataServiceID and DataIvoiceAccount. I change these to Dataservice, Dataserviceid and Dataivoiceaccount, which are probably the spellings of the collections this form actually declares and fills. I should confirm that those fields exist and are populated before the grid is edited. I also drop the using AccountCls directive, which the form probably no longer needs once these names resolve locally. I have to check that nothing else in the file depends on it. A test should check two things. First, pressing print with a saved invoice number opens the viewer for that invoice, in Arabic or English according to the interface language. Second, the three autocomplete columns still offer their suggestions.